The terminal start-page values overlap. "Common" and "NotSet" both seem to mean "no special start page", and the attendance-closing page goes by two different names. The close-cafe-session reports step should treat every plain start page the same way. The enum should have one clear name per page.

In the close-session reports step, the controller blocks going back or cancelling when the server's start page is TerminalStartPage.Common or a print was attempted. When both going back and cancelling end up blocked, it substitutes Common as the start page for the session's cash register. The substitution helper, however, backs up NotSet when the substitute is already the current page. So a register can end up with NotSet, which this check does not treat as the plain page. The attendance page also appears as both AttendancesClosing and CloseAttendance, and the reports page as StepReports.

I am folding Common and NotSet into a single Default value, and I am using EmployeeAttendances and CloseSessionReports for the other two pages. I am not adding NotSet to the condition here, because that would keep two meanings alive. Every switch and comparison that used the old names has to change too, including the navigation code and the substitution helper. A test should check that a register whose start page is Default, including one restored from a backup, disables back and cancel on the reports step.